When a board square has a wait time and it is the last square of a move, the token does not stay there. The wait's resume wakes it after the pause and it walks on past where the throw should have put it. This happens in Cricket, the colours game and the generic mover. Pieces should stop on their final square whether or not it has a wait, so scores and positions agree.

In P_mover, Mover and colour_mover, arriving at a waypoint whose waitSeconds is above zero calls Pause() and then schedules Pause again after waitSeconds. Pause is a toggle, so the second call is meant to resume the walk. On the last step of a move the walk already comes to a stop there, probably through whatever handles number_of_move running out, which I still want to check. That stop and the delayed toggle fight each other: the scheduled Pause flips the mover back into motion, and the token drifts past its final square. The cleanest fix is to take the wait path only when number_of_move is above 1. A wait on the final square means nothing anyway, because the piece stops there. I would rather not rework Pause into separate pause and resume calls, since that touches more code. The same one-condition guard goes into all three movers.

The tests should give every waypoint a waitSeconds of 0.3 and wait long enough for those pauses to run out. In the Cricket test the P_mover x should equal score minus 1 with the score shown, and in the colours test the colour_mover x should land between 0.9 and 1 after the longer wait.